The native mipmap and mipmap-collection routines in Module1 have names that mean nothing: hw, hx, hy, hz, ia, ib, lu, lv, lw, lx for mipmaps, and ke, kf, kg, kh, lr, ls, lt for collections. Anyone reading the managed GeMipmap and GeMipmapCollection wrappers, or the native code itself, has to look up each body to learn what it does. The header comment also says "hw frees them". The routines should be named for what they do, matching the managed methods that call them. Behaviour, signatures and results must stay exactly as they are.

Module1 holds the native side of mipmaps and mipmap collections. For a mipmap, hw frees the levels and the level list. hx creates a chain, either from a copy of a bitmap or as numBitmaps empty levels of halving size. hy regenerates the lower levels. hz drops all levels but level 0. ia returns the level count, ib returns a level, and lu, lv, lw and lx load, save, resize and convert. For a collection, ke frees, kf counts, kg indexes, kh adds a copy, and lr, ls and lt create, load and save. The managed wrappers call these opaque names from methods that already carry the meaningful names: Create, CreateMipmaps, DestroyChildren, NumBitmaps, Load, Save, NumMipmaps, Mipmap and Add. So a reader has to keep a mental table to connect the two sides.

The fix is to give each native routine the name of its managed counterpart. Freeing becomes Destroy, since the managed ReleaseNative and Dispose pair it with delete. The rest become Create, CreateMipmaps, DestroyChildren, NumBitmaps, Bitmap, Load, Save, Resize, Convert, NumMipmaps, Mipmap and Add. I could invent distinct names per type, such as DestroyMipmap and DestroyCollection. But every routine takes a typed pointer as its first argument, either GeMipmap* or GeMipmapCollection*, and that already separates the overloads. The file also already calls a bitmap Create overload with the same style (Create on m->m_Levels[i] with format, bpp and masks). Overloading on the pointer type keeps things consistent and makes the wrapper calls read one-to-one.

Overload resolution is the edge case I have to check. Two Destroy overloads take different pointer types, so there is no ambiguity. Create gets several shapes. The mipmap Create with a NativeBitmap* differs from the bitmap Create by its first parameter. The mipmap Create(m, numBitmaps, format, ...) and the collection Create(c, numMipMaps, format, ...) have identical parameter lists after the first argument, so only the pointer type tells them apart. Inside the collection Create, the call on AppendMipmap(c) must resolve to the mipmap overload. AppendMipmap returns GeMipmap*, so it will. Convert is the riskier one. The bitmap-level Convert is presumably also called Convert, and the mipmap Convert loops over levels and probably calls it on each NativeBitmap*. The parameter types differ, so resolution should still work, but I want to confirm that body compiles against the intended overload. The Bitmap(m) name also needs care, because it shares its name with any NativeBitmap type alias in scope. Bitmap(m) simply forwards to Bitmap(m, 0), as ib did.

Every internal call site must follow. Create, the empty-level Create and LoadChain call hw at the start or on failure, and those become Destroy. The collection Destroy calls the mipmap Destroy on each element before Free. The collection Create and Load call ke, which becomes Destroy. The header comment about who frees the levels changes to name Destroy.

Outside this file, both managed wrappers have to switch every call, including the cleanup paths in ReleaseNative and Dispose and the Bitmap helper on the collection, which builds a temporary GeMipmap from Mipmap(m_pParent, 0). I also need to check the rest of the project for any other caller of the old names, since a missed one is a build break rather than a silent change. Resize and Convert have no caller among the wrapper methods I'm touching here, so I'll search for them specifically.

Nothing in the behaviour changes, so tests should pin down equivalence. Creating a mipmap from a bitmap should yield the same level count and sizes as before. Create, Save and Load should round-trip a DDS chain and a collection. DestroyChildren should leave exactly one level. Disposing a wrapper twice should free only once. Adding to a collection should copy the mipmap, so the original can still be disposed independently.